The shooting test for the blue martians scene checks its results too loosely, so regressions in how the toxic martian moves or how long the explosion lasts could slip through. Tighten it. Swap which martian fills each slot of the destroy script, require the toxic martian's drift to fall in a narrow window, and make the explosion lifetime check centre on four seconds.

Today the test sets up a rock martian and a toxic martian with an `EnemyMovement` of type Toxic. It wires them into `DestroyBlueMartians` as `martianOne` = rock and `martianTwo` = toxic, fires a shot, and then asserts. Rock is checked against a tight range. Toxic's x only has to have moved further left than -50, which says almost nothing about its speed. After the stage-2 hit, the test steps one `Engine.Frame()` before looking for "Explosion(Clone)". It then accepts a boom lifetime between 4 and 4.1 seconds, a one-sided window that would reject an explosion ending slightly early. I want the assertions to pin the actual behaviour.

I'll give toxic's x displacement a bounded range, -187 to -115, and keep the -0.4 slope check. The boom lifetime becomes 3.95–4.05, centred on four seconds rather than allowing only lateness. I'll also advance two frames with the `Frames(2)` helper, so the destroy and explosion spawn have a frame to settle before the lookup. Swapping `martianOne` and `martianTwo` probably checks that `DestroyBlueMartians` treats both slots alike: the later assertion that `martians` is gone once rock dies should still hold. A test should fail if toxic moves at the wrong rate or if the explosion lifetime drifts from four seconds in either direction.